The priority-dropdown test builds its own Home on the test thread, pumps it with Application.DoEvents and only hides it at the end, because closing Home ends the process. Home starts the dispatchers, GatewayManager and MessageProcessor once per process, and the gateway, device-creation and utilities tests need those parts too. So a Home created per test can clash with the others and does not match how the program really runs. The tests should instead share one Home, running on its own UI thread with a message loop, as Program.Main starts it.

Today PickInPriorityListSendsMotorToGroup installs the window fonts, turns off multicast self-discovery, points one setting at loopback, creates a new Home, calls Show and runs Application.DoEvents, all on the xUnit thread. It then builds a gateway row with one motor, expands it, clicks the priority arrow and the "2" item in Home's list, and checks the UDP command at the gateway address. At the end it hides Home rather than closing it, because Home_FormClosed ends the process. That leaves a live Home in the process after every run of this test.

The root cause is that Home is not something to build once per test. It starts the dispatchers, GatewayManager and MessageProcessor once per process, and other test classes rely on those same parts. A second Home in the same process, or a Home with no message loop of its own, is not how the program runs, and DoEvents on the test thread only imitates a real loop. I want one Home for the whole run, started the way Program.Main starts it: an STA background thread calling Application.Run, with the test waiting on Home's Shown event before it goes on.

I could give each class its own fixture or keep the DoEvents approach, but either one still makes more than one Home or has no real loop. A single xUnit collection fixture fits better, because it is created once and shared by every class that joins the collection. That is why the gateway, device-creation and utilities test classes also need to join the "Program" collection. I also need test parallelization turned off at the assembly level, so no test touches the shared Home while another is running. The machine-pointing settings move into the fixture's constructor, so no single test has to set them.

Since Home now lives on another thread, every touch of a control has to go through Home.Invoke. I need two helpers, one that returns a value and one that does not. Building the row, expanding it and fetching btnMotorPriority become one marshalled call that returns the dropdown. The arrow click and the list pick become a second call. Invoke is synchronous, so once it returns, Home's TextChanged handler has already run. Reading isManualSet afterwards from the test thread is then just a field read. The UdpClient is still bound on the test thread before anything is clicked, so the command cannot arrive before the port exists. The closing Hide goes away, because the background UI thread ends with the process.

The test should keep pinning the same behaviour: after a pick in the shared list, Home's handler clears the dropdown's manual mark, and "motorgroup/add/26/0/2" reaches the gateway port within the receive timeout. The fixture's own check is that Home gets shown within 30 seconds.